The edit-scope helper and its small disposable release class sit in ConfigService's field block, wedged between the `_reloadGate` and `_saveLock` declarations. This splits two related fields and hides behaviour among state. Move them down with the other methods, just before `Dispose`, so the fields read as one group. Behaviour, documentation and names must not change.

Right now `EditScopeAsync`, its doc comment and the nested `GateRelease` class are declared right after `_reloadGate` and before `_saveLock`. The helper waits on `_reloadGate` and hands back a disposable that releases it, so the whole edit runs under the gate and a reload that would put the old rows back stands down. The logic is fine. The trouble is placement. A reader looking over the fields finds a method and a nested type between two semaphores, and `_saveLock` ends up out of sight. I'm moving the helper and the nested class, word for word, to just before `Dispose` in the method area, after the method that ends by awaiting `RaiseConfigChangedAsync`.

I'm not changing anything else. I considered pulling the release helper out into a separate file or making it a general utility, but it is private and used only here, so keeping it nested keeps its scope tight. Member order in C# has no effect on behaviour or initialization here, because the helper only touches the already-initialized `_reloadGate` field. No other file needs to change. No new test is needed. The existing tests covering reload-versus-edit ordering should pass unchanged, and a clean build confirms that the move lost no braces.